The street gang test is a coin flip. After the player answers a taunt, it accepts either a confrontation or a robbery, and it returns early on a confrontation. That means the robbery half, where the player complies, loses money and the group flees, only runs on some seeds. The test also never checks the plain case where the player ignores a taunt and walks off. I want the test to check both things every run. Walking away should end the taunt, drop the camera hint and send the group wandering. A hostile gang that rolls for it should reliably rob the player.

The test spawns a gang group and checks that it wanders inside one of the STRAW, CHAMH, DAVIS or RANCHO zones. It puts one member five units behind the player and one five units in front, waits for TauntState with the gameplay camera hint active, then presses Context. From there it waits for either ConfrontationState or RobberyState. On a confrontation it presses Enter, waits for WanderState and returns, so the robbery assertions below never run. Whether they run depends on what Main.Random produces, which makes the test weak coverage.

I'll split the scenario into two deterministic parts. First, the walk-away case. I place every member except the first behind the player and the first in front, wait for the taunt, then move the player 60 units away without pressing anything. I assert the group returns to WanderState and the hint is off. Second, the robbery case. I move the player far out among civilians and wait until exactly one active group exists and it is not the old one. Checking the count alone could pass on the stale group.

To get the robbery on demand, I make that group's gang hostile by recording a MemberKilled attitude event of weight 20 on its PlayerRelationship. I also swap Main.Random for a Random subclass whose Sample returns 0, so every roll comes out lowest. I could instead hunt for a seed that happens to give a robbery. That breaks silently whenever the number or order of random calls changes. A forced lowest roll states the intent directly, but only if the spawner's chance checks pass on low values, which I should confirm.

Once RobberyState is reached, I restore Main.Random to a System.Random seeded with 1. The rest of the robbery flow then doesn't run with every chance passing, which could skew the flee and money checks. Seed 1 probably matches the harness default, but I should verify that. The test should pin down four things: walking away ends the taunt and clears the hint, leaving the area replaces the group, a hostile gang with a low roll enters RobberyState, and the existing robbery assertions still run, with the player losing money and the group fleeing. The test name changes to describe this scenario.